The project doesn't compile, and a native call can't bind at runtime. Module1 is a partial class, and its parts declare the same helpers more than once (GetTime appears in two files). The import of f doesn't resolve as written. The `_cexit` import names no library or entry point, so the runtime can't locate it. I want Module1 to build cleanly with a single definition of each helper, and `_cexit` to resolve to the C runtime.

Module1 is split across several partial files, and two of them each define `GetTime(long*)` wrapping `_time64`. The compiler rejects that as a duplicate member. The other file also carries `GetTimeStamp` and `GetItemManager`, which look unused. This file additionally declares `_time64` and a `delete(void*, ulong)` extern. The `_time64` import has an empty library name and entry point, so it could never bind anyway. `using f;` probably fails because `f` is a type rather than a namespace, and the members it was meant to bring in need `using static f;`. The `_cexit` import has the same empty library and entry point. It stays, but it should name `msvcrt` and `_cexit` explicitly.

I'd rather drop the dead time helpers and their broken `_time64` import than repair the import, because nothing here seems to need a second time wrapper next to `GetCurrentTime`. I still need to search the whole project for callers of `GetTime`, `GetTimeStamp`, `GetItemManager`, `delete` and `_time64`. I also need to confirm what `GetCurrentTime` calls, since it might rely on one of these. Other partial files may hold more duplicates, and I should check them too. Pointing `_cexit` at msvcrt assumes that DLL is present on the target machine, which is normal on Windows. The checks that matter are that the project compiles without duplicate-member or bad-using errors, and that a run which reaches `_cexit` binds it without an entry-point or DLL-not-found failure.